When the hero or sidekick walks to an exact tapped point, the last straight stretch of the path can cut across water, for example round a lagoon's corner. Every step, including the last one, should stay on land so characters never walk off the ground.

In the path callback, `Modify.Funnel` runs first on `p.vectorPath`, and the result becomes `movePath`. Only afterwards, when `exactPoint` is set, the last point is overwritten with the `ABPath` end point. The funnel probably straightens the path against the nodes' cell points, so it never sees the exact end. The new final leg, from the previous corner to the tapped spot, is never checked and can run over the lagoon. I will put the exact end point into `vectorPath` before funnelling, so the funnel checks that last leg along with the rest.

The old replacement ran after an early return, which does not touch an empty `movePath`. Moving it earlier means I need a `Count > 0` guard. With a single point, the funnel still does not run. Setting `curPoint` stays as it is. A test should send the sidekick round the lagoon corner and cast a ray down from it each frame, asserting it always hits ground, with no errors.